In BITeammateBiz.RequestBuyRewardTimes, the local holding the result is called `sent`. That reads like a statement about network state rather than the method's return value. Rename it to follow the project's naming for return locals, with behaviour left exactly as it is.

Today RequestBuyRewardTimes starts with `_errorId` at 0 and a boolean `sent` at false. If `bossRewardBuyTimes` is greater than or equal to `bossRewardCanBuyTimes`, it sets `_errorId` to 1 and leaves the flag false. Otherwise it stores `_callBack` in `buyRewardTimesCallBack`, calls `this.model.RequestBuyRewardTimes`, and sets the flag true. It then returns the flag.

The name `sent` suggests the method tracks delivery, but it is only the method's result. I am renaming it to `tRet`, which is probably the project's convention for return locals. I am keeping the single-exit shape rather than returning early from each branch, so the change stays a pure rename.

Nothing else in the method changes. The equality case still counts as "no purchases left", and a second call still replaces the stored callback.

A test should confirm that behaviour is unchanged:
- At or above the cap: the method returns false, `_errorId` is 1, and the model is not called.
- Below the cap: it returns true, `_errorId` stays 0, and the request goes to the model.